When I view a gun with fewer attributes and then switch to one with more, the extra attribute rows stay hidden. Each gun's full list of stats should show. As it stands, players can't see some stats after switching guns.

The loop over gundeslist starts at index 1, because slot 0 holds damage. For each slot i below maxlist.Count + 1 it calls SetGunDes with curlist[i-1] and maxlist[i-1]. Otherwise it takes the else branch, which the comment says hides the slot, probably by deactivating its gameObject. The in-range branch never reactivates anything. So once a gun with fewer attributes hides trailing rows, those rows stay inactive for every later gun, even when that gun fills them with data.

The fix is to activate the row in the in-range branch before filling it. That keeps show and hide as two branches of one loop. The other choice, resetting every row to active before the loop, would just toggle each row past the count twice. The other panel that walks gundeslist the same way needs the same one-line fix. A test should show a gun with few attributes, then one with more, and check that every row below the new count is active and filled. Rows past the count should still be hidden, and slot 0 should be left alone.